AutoloaderLib declares its own InstallForUsers and RegistryKeyLocations enums. With the library now sharing types with related components, these local copies probably duplicate or conflict with definitions elsewhere. Each concept should have one definition that every caller uses, so references resolve unambiguously.

Right now this enum file declares both types, among others. InstallForUsers is a Flags enum with None = 0, External = 1 and Internal = 2, so 3 means both kinds of user. RegistryKeyLocations has CurrentUser = 0 and LocalMachine = 1. Meanwhile the registry code checks ai.RegistryKeyLocation against ApplicationInstallRegistryKeyLocation.CurrentUser. Other files are being moved onto the AutoloaderLib.Shared, AutoloaderLib.Versioning and UpdaterLib namespaces. If one of those probably also defines these enums, keeping local copies would make unqualified names ambiguous. I would rather delete the local declarations than add aliases or full qualification, so there is only one definition of each.

The registry check then compares against RegistryKeyLocations.CurrentUser. Every other user of either enum still needs a look, so each one resolves to the surviving definition. The numeric values matter because they may be persisted or combined. I need to confirm the remaining types keep CurrentUser/LocalMachine as 0/1, keep External/Internal as combinable powers of two, and keep the Flags attribute. A test should check that CurrentUser selects Registry.CurrentUser and that External | Internal still reads as both.